The event provider for the PicClip control's DPicClipEvents interface is hard to read and maintain. It looks up its connection point by a GUID spelled out as a raw byte array, uses terse local names, and carries a redundant cast and a vaguely named constructor parameter. The aim is code whose intent is obvious, where the interface id cannot drift from the interface definition, and whose behaviour does not change.

Init builds a Guid from sixteen literal bytes and passes it to FindConnectionPoint on m_ConnectionPointContainer. It then casts the resulting UCOMIConnectionPoint to the same type it already is. Nothing ties those bytes to DPicClipEvents, so a reader can't check them, and an edit to either side would silently break event hookup. Taking typeof(DPicClipEvents).GUID makes the interface declaration the single source of the id. I should confirm that the Guid attribute on DPicClipEvents carries the same value the bytes encode, because a mismatch would make FindConnectionPoint throw COMException. I'm dropping the cast and renaming g and cp to eventInterfaceId and connectionPoint.

The constructor parameter is called container, but it is any event source that must turn out to implement UCOMIConnectionPointContainer. I'm renaming it to eventSource and updating the summary to match, while the InvalidCastException behaviour stays as it is. Related cleanup elsewhere replaces the numeric TypeLibType and TypeLibFunc values with named flags and drops unused usings. Those flag values need checking against the old numbers. A test should pin down that constructing with a non-container still throws InvalidCastException and that Init still finds the connection point on a real control.